The reward service carries weight it does not use. It asks for settings and product-integrity services it never relies on, and it keeps a bundle reward-points helper that nothing needs. This makes it harder to build and test, and it hints at dependencies that are not real. The service should keep computing points exactly as it does now, without that baggage.

Today RewardService takes an ISettingsService and an IProductIntegrityService in its constructor and stores them in _settings and _productIntegrity. As far as I can tell, none of the point calculations read either field. GetRewardPointsForBundle picks between three paths. With useGivenUnitPrice it calls GetRewardPoints with the line item price. For an IsPricedIndividually product it sums the children through GetRewardPointsForBundleChildPricingProducts. Otherwise it falls back to GetRewardPoints. Those building blocks stay, so any caller can still get the same result. I'm deleting the method along with both fields and the constructor, which leaves the service with an implicit parameterless constructor.

I could keep the method and mark it obsolete, but an unused wrapper only invites new callers, so I'd rather remove it. The same cleanup runs across the task executors, which drop stored dependencies and, except for ShareOfShelfTaskExecutor, their constructors. Several things still need a look. If IRewardService declares GetRewardPointsForBundle, it has to go there too, and the compiler will flag any caller I missed. The DI registration and any tests that construct RewardService with two arguments need updating. Tests should pin down that earnings stay 0 when no rate is configured, and that the bundle child-pricing sums are unchanged.